The v015 Red Light Green Light room has tests for its game rules, but none for how it behaves while recording. Nothing checks that the finish line counts each runner only once, updates the "won" counter, takes the finisher out of the live agents and hands the lead to whoever is left. Nothing covers the scripted ending either: the doll stops, the camera pulls back, lasers hit the first two runners and tint them with the dead material, and the floor drops. These are what viewers see, so regressions there should fail a test rather than surface in a render.

The room builder in these tests always calls FightPlatesBuild.Managers with recording off and makes a fresh RewardProfile every time. The room it returns has a doll and two humanoid runners at the origin and at z = 3, and no finish line transform. Runner builds the humanoid, puts the rig on the Agent layer, adds a MovementThresholdDetector and activates the agent at once. A test has no hook to attach anything before that activation. That is enough for the stage tests, but the recording path depends on pieces that never get built here.

I want two Job 2 tests. The first covers the finish line: with recording on, one crossing bumps the counter text, moves the agent from room.Agents to room.finishedAgents, sets the room's agentFinished flag so the camera holds, and makes GetAgentInLead switch to Bailey. The second covers the end sequence driven by v015RoomEndSequencer, SimpleCameraFollow and FloorOpener. For both, I extend Room rather than write a second builder. It gains a recording flag, an optional equip callback and an optional profile, and all of them default to today's behaviour, so the existing tests are untouched. Room also creates a FinishLine transform at x = 6. The equip callback runs inside Runner before SetActive, because the sequencer and handler probably read renderers and limbs at enable time. A component added after activation would miss the other components' Awake and OnEnable.

For the finish line I build a trigger box that is thin in x and wide in z, placed at room.FinishLine. I wire its controller, doll, counter and text through the existing reflection Set. Crossing means moving the rig's x to 6 and then stepping a few frames. The checks are that the text reads "1 / 8" and not a higher count, and that Albert is in finishedAgents. I also pin the leader before the crossing: it is Albert, by spawn order, after one second of running. I add a small helper that gives an agent the SquidGameHandler with an orientation cube and the hips as main limb, so tests can pass it as the equip action when they need the red-light handler as the V015 agents carry it.

For the ending, every HumanoidLimb gets a MeshRenderer so the dead material has something to land on. Two lasers start inactive, and the camera's maxX is 12. After DebugEndRoomNow I step frames until cam.gameOver, capped at 100 so a broken RoomEnd hook fails instead of hanging. Then I check that the timer is paused, the doll is disabled, and the camera is at x = 12. Further on, the lasers are active and then off again, both runners are dead, and the head's first material is deadMat. At the end the floor sits at y = -5. The wait times follow the sequencer's timings and are the brittle part. If those timings change, these numbers move with them.

Running a recording room in the same process as other tests exposes state that lives in statics. The fixture reset currently nulls only static UnityEngine.Object fields and clears collections. I widen it to also null static reference-type values whose type comes from the same assembly as the type being reset. Probably some recording-side singleton or counter would otherwise leak between tests and break the "1 / 8" count or the leader check. Read-only fields are still never nulled, as before.

The tests should pin down one count per crossing, the handover of the lead to the remaining runner, and the order of the ending: camera back, lasers on and then off, agents dead and tinted, floor lowered by the full move amount.